Sorting and lookup in our list, map and comparer helpers go wrong for everyday types. A map keyed by int comes out in an order that is probably text order rather than 1, 2, 5, 9, 10. On a plain list that is neither sorted nor unique, IndexOf, Contains and Remove never find anything. RemoveAt silently refuses to remove an item that is null or equal to the default, so a key of 0 cannot be taken out of an int-keyed map. Numbers should sort by value, Unity objects by name and other types, strings included, by text ignoring case. Every stored item should be findable and removable.

The comparer's constructor sets IsComparable to typeof(T).IsAssignableFrom(typeof(IComparable)) and IsUnityObject the same way against UnityEngine.Object. That test runs backwards: it is true only when T is the interface itself or a base of it. T == object sets both flags, while int, float or any real Unity component sets neither. So value types probably fall through to the case-insensitive text path and sort as strings. Simply reversing the test to typeof(IComparable).IsAssignableFrom(t) would be wrong too, because string implements IComparable, and strings are meant to keep the case-insensitive text ordering. So I limit IsComparable to value types that implement IComparable. IsUnityObject becomes a plain "T is or derives from UnityEngine.Object" check. The summary comment has to describe this rule instead of the old quirk.

In the list, BinarySearch searches by the comparer on a sorted list and scans on a unique unsorted one. Any other list returns (Count, false) unconditionally, which makes IndexOf, Contains and Remove dead on plain lists. For that case I fall back to m_List.IndexOf, which matches by Equals. A hit gives its index and true; a miss gives Count and false, the same miss convention the other branches use. The comments on BinarySearch and Remove change to match.

RemoveAt only removes when the fetched object is non-null and not equal to def. Since the indexer hands back def for a bad index, that check doubles as a range check, but it also blocks removing a real stored null or default value. I check index >= 0 && index < Count directly. An out-of-range index still removes nothing and returns def. The map's Remove probably goes through this path, which would explain why a 0 key currently gets stuck. Tests should cover several things: int keys 1, 2, 9, 10, 5 come out as 1, 2, 5, 9, 10; adding and removing key 0 leaves the keys unchanged; and value lookup still works afterwards.